The test that checks when topology editing is refused mixes two concerns in an order that makes it fragile. It first switches the user level to observer and then to maintenance, and actually starts an edit, before it checks suspension during a transfer. The suspension check should run from the host's initial state, and the observer refusal should still be covered.

Right now the test sets the user level to observer and expects reason="disabled" from InvokeEditTopology. It then sets maintenance and expects started="true", and only after that toggles ChangeUserActionsStateDuringTransfer to check reason="suspended", the DeviceViewPanel ENABLED False/True output, and suspended="false" from GetFunctions. The maintenance step really starts a topology edit, and I don't see it being closed in this test. So the suspension assertions probably run with an edit already open and a user level that is not the default. That couples them to state the earlier step leaves behind, which other changes to the brick may disturb.

I will run the suspension sequence first, on a fresh host. Then I will set observer and check reason="disabled" last, since nothing follows it that could be affected. I am dropping the maintenance/started="true" assertion instead of keeping it, because starting an edit is exactly the side effect I want out of this test. Whether started="true" is still covered elsewhere needs a look. The test should pin down that suspension is reported and reverses cleanly from the initial user level, and that observer still gets "disabled".